The network view tests leave three user-facing behaviours unchecked. Shift+Tab in the station list should move the selection back from the second station to the first. The Delete command should clear a pasted cell in the IO table, and Undo should bring the pasted value back. After stations are copied, the Paste command should be reported as available. Tests should pin all three down so a regression in any of them is caught.

The station list test already checks that Ctrl+End selects the second item via OnKeyDown. Nothing yet checks what happens when focus moves back. Keyboard navigation through the view's ProcessCmdKey with Keys.Tab | Keys.Shift should probably select the first station and deselect the second. I'll call it through the fixture's reflection helper with an empty Message and then assert both selection states together. Checking only one of them would miss a case where both items stay selected.

In the paste test, the cell is pasted with "F 300" and then simply undone back to empty. That exercises paste and undo but never idDelete. I want to run idDelete on the pasted cell and assert it becomes empty. Then Undo should restore "F 300". This covers delete and its undo record, and paste is still checked by the assertion that comes first. The following clipboard-text part begins by setting the clipboard text and then focuses a different row (2, 1, 1), so I expect it to stay unaffected by the different end state. Worth a quick look when it runs.

After copying three stations, the test inspects the custom clipboard format but never asks the view whether paste is allowed. I'll call NetworkView.OnUpdateUI("idPaste", ...) with ref text, enabled and check. I'll assert it returns true, meaning the command is handled, and that enabled is set. The assertion goes right after the clipboard contents are checked and before the focus changes for OnMediaMapping.